An eye placed anywhere but the world origin behaves wrongly. Its pupil tilts around the wrong point instead of around the eye. After a laugh or the end-of-difficulty reset, the pupil also returns to the eye's centre without its z depth. The pupil should swing around the eye and keep its depth wherever the eye stands.

Today the Eye creates a "PupilParent" object, reparents it under Pupil.parent, and moves Pupil under it without ever placing it. A new GameObject probably starts at the world origin, so rotating pupilNewParent swings the pupil around the origin rather than the eye. That goes unnoticed only while the eye sits at zero. I will put the parent at MyTransform.position before reparenting the pupil. I prefer that to correcting each rotation later, because the tilt code already assumes the parent's rotation means rotating around the eye. Both return loops, the laugh and the end-of-difficulty one, lerp Pupil.position to MyTransform.position. That drops the z push from PupilZOffset, which the setup comment says ResetPupil keeps. Both loops should lerp toward MyTransform.position plus PupilZOffset on z.

While in here, I want to fix the radial-offset guard. Adding float.Epsilon to any ordinary value leaves it unchanged, and the strict < lets equal bounds through. So the check becomes <= and the gap becomes 0.001.

The test places an eye at (5, 0). It checks that the pupil is 0.75 from the eye while shooting. After a death, a wait long enough for the reset, and a respawn, it checks that the pupil sits near (5, 0, -0.75).